Our SQLite model classes (models, slices, slice types, slice–model relations) open connections, commands and readers in every method and never reliably release them. After a number of operations, or when a query throws, handles stay open, and the database file can stay locked until the garbage collector runs. Separately, the save methods report success before the statement has actually run, so a failed insert or update can look like it succeeded. Every data-access method should release its database resources on every path, and save should only report success once the write has gone through.

Every static method in this model class follows the same shape. It builds a new SQLiteConnection from Global.DATABASE, opens it, and then inside a try block creates a SQLiteCommand and, for reads, a SQLiteDataReader that it loops over to build a List<Model>. None of these objects is wrapped in anything that guarantees disposal. Whatever cleanup exists happens in the catch or a later part of the method, and I still need to look at those bodies. On an exception path the reader and command are certainly left open. SQLite keeps the file handle, and possibly a lock, alive until finalization, which can cause stuck locks and "database is locked" errors after a few calls.

The smallest fix that matches the existing layout is a using declaration on each of the three disposables. I put it on the connection, on the command whether it comes from new SQLiteCommand or myConnection.CreateCommand(), and on the reader returned by ExecuteReader. I prefer this to wrapping each body in nested using blocks or adding finally clauses with null checks. The indentation and try/catch structure stay intact, so getByModel, getByGae, getModelByIdSlice, getAll, save and delete keep their current flow and only gain deterministic cleanup. Disposal runs in reverse order of declaration, so the reader closes before the command and the command before the connection, which is the order SQLite wants. Using declarations need C# 8 or later, and I still need to check the project's language version.

The scoping needs care. The connection is declared before the try, so it is disposed on any exit from the method, including when Open() throws, or when a return happens inside try or catch. The command and reader are declared inside the try block, so they are disposed when that block is left, before the catch body runs. A catch that touches the reader would therefore break, and I need to confirm that none does. Any explicit Close() calls that remain are harmless, because disposing an already closed connection is allowed.

The second problem is in save. Both branches, UPDATE when idModel > 0 and INSERT otherwise, set flag = true while they are only assigning CommandText, before the parameters are added and before ExecuteNonQuery runs. If the statement fails and the catch returns flag, which is probably how it ends, the caller is told the write succeeded. I am moving the assignment to directly after ExecuteNonQuery, which is how delete already does it, so true now means the statement actually executed.

The same pattern appears in the relation class, with save, exist, delete and existRelation, and in the Slice and TypeSlices classes. Those two declare con, command and dr up front and assign them later, so I fold each declaration into its initialization. That is what allows using there. The relation save has the same early flag = true in both branches and gets the same fix. Further model classes probably follow this template too, and I should sweep them in the same pass so the data layer is consistent.

A test should open a temporary database file, call each read and write method several times, including a call whose query fails, for example against a missing table, and then check that the file can be deleted or reopened exclusively. That proves the handles were released. A second test should force ExecuteNonQuery to fail in save and assert that it returns false. A normal insert and a normal update should still return true and persist the row.